The rate lookups that walk the rhythm table use bare literals for the positions of the basic-name id and the rate within each record. The class already has named offsets for these positions, so the code both duplicates and hides the record layout. The lookups should rely on that single description of the layout, so a future layout change cannot leave them out of step.

Both getRates and the bound-finding loop step through Rhythms.RhythmTable in strides of _nrOfRelatedMajorElements. Inside each record they read the id at i + 1 and, in getRates, the rate at i + 2. A comment even admits that these literals equal _basicNameIdOffset and _rateOffset. Behavior is correct today, but the offsets are declared and then ignored. If someone reorders a record, these loops would silently compare the wrong field. I will replace the literals with the named offsets and drop the now-pointless half of the comment. I will not add helpers or restructure the loops, because a lookup abstraction would be more churn than this needs.

Edge cases stay as they are. A null RhythmTable still throws, since the code is not wrapped in try. An unknown id still yields an empty array in table order. Any other place that indexes the table with bare offsets still needs a look. A test should check that getRates returns the same rates, in the same order, for a known id. It should also check that an unknown id gives an empty array, and that the bounds for a rate are unchanged.